Some local names in the camera controller are misleading, and they make the movement and rotation code harder to follow. In HandleCameraMovement, a per-frame displacement is called targetPosition. The flag for mouse rotation is named after the right mouse button even though it reads the middle-click action, and a comment exists only to point out that mismatch. The yaw code stores the current angle in newY and the new angle in rotationAmount. The names should say what each value actually holds. Camera behaviour must stay exactly as it is now.

At present, HandleCameraMovement builds a direction from the keyboard input, rotated by the camera's yaw. It scales that by moveSpeed, sensitivity and Time.deltaTime and stores the result as targetPosition. The value is then added to transform.position and the sum is clamped. It is a frame delta, not a position, so offset is the honest name. HandleCameraRotation has the same kind of problem in a few places. rotateByRMB reads inputs.Building.MiddleClick, and a comment exists only to apologise for that. Both yaw branches, Q/E and mouse drag, store transform.eulerAngles.y in newY and the resulting angle in rotationAmount. That gets it backwards: the "new" value is the current one, and the "amount" is an absolute angle, not a delta.

The fix I have in mind is a pure rename. The displacement becomes offset, the flag becomes rotateByMiddleClick, and the yaw values become currentYaw and newYaw. Once the flag is named correctly, the apologetic comment has no purpose, so I delete it. The pitch/roll comment stays because it still explains something real. I could instead change the binding to the right mouse button so the old name would be true. That would change input behaviour nobody asked for, so I rename to match what the code already does. I also considered pulling the duplicated yaw update in the two branches into a helper, but I'm keeping this to naming so the review stays trivial.

There are some edge cases in which the behaviour must stay the same. One is the early return when the pointer is off-screen or over UI. Another is the inputs null check on the flag; the Q/E branch still dereferences inputs without a guard, and I'm not touching that here. Others are the mouseDelta zero return, the sensitivity fallback of 1f, and the clamping order. All of these stay as they are, and only local identifiers change, so no serialized fields or public API are affected. Nearby code elsewhere probably has similar naming clean-ups, such as Enemy's MoveTo parameter really being an offset, but those are independent edits.

A test should confirm that nothing changed. With fixed input values, movement should produce the same clamped position as before. Q/E input should change only the yaw, with pitch kept and roll set to zero. Holding the middle-click action should turn mouse X delta into yaw.